The RGStation data code uses `default(bool)` and `default(SqlDataReader)` where plain `false` and `null` are meant. This makes readers stop and work out what the value is. The aim is literal values that read clearly, with behaviour left exactly as it is.

In the connection-check path, the method returns `default(bool)` when `DBManager.CheckServerConnection` fails. Part of the comment there is needed only to explain that this means false. In the tag-observation query, the `SqlDataReader` local starts as `default(SqlDataReader)` before `ExecuteQuery` assigns it inside the try. Both forms are correct, but they hide the plain value behind a generic expression. For a bool that value is false, and for a reference type it is null. I will write `false` and `null` directly and cut the comment down to its real point: a failed connection reports the same result as a failed query.

Nothing changes at runtime. The values are identical, and the reader still starts as null, so any null check in the cleanup after the try behaves the same. Other files in this change probably do the same kind of cleanup. There is nothing new for a test to pin down beyond the existing cases: a failed connection returns false, and a failed query leaves the reader null.